The Rail class uses local variable names that say nothing about their contents, such as componentsInChildren, array2 and component, in RemoveConnections and in the magnet-snapping loop. Readers have to work out what each one holds. Rename them so the code explains itself, with no change in behaviour. This matches the same cleanup being done across the other gameplay scripts.

RemoveConnections collects every RailNode under nodes into an array named componentsInChildren. The magnet loop calls Physics.OverlapSphere with radius 2 and mask 512, which is layer 9 only, and keeps the result as array2. It then takes each hit's Magnet as component. When that Magnet is non-null and the hit is not the magnet itself, it marks both sides snapped. The names describe how each value was obtained, not what it is. "component" is especially unclear next to "magnet", because it is really the other magnet in the pair.

I'll rename them to railNodes, colliders and otherMagnet and leave everything else alone. The radius, the mask, the instance-ID self-check and the two-sided snapped assignment all stay as they are, and so do the existing comments. These are locals only, so no other code depends on the names. There is nothing new to test. Any existing checks should still find snapped set on both magnets of an overlapping pair and never from a magnet's own collider. Those checks should also still find connections cleared for every node under nodes.